A DLP incident cannot yet say whether it has been archived, whether its object content is attached, or what happened to it over time. The new incidents backup needs to mark incidents archived and log that step, so incidents read back from an archive show this.

Right now the incident class carries who handled it and what was done, through Action and ManagerName. It has nowhere to note that it went into an archive, whether its content travels with it, or a running record of events. The backup path needs these. Its tests already expect every record read back from the archive to report IsArchived. So I am adding IsArchived and IsObjectAttached as plain settable flags, plus a History list of history records.

I initialise History to an empty list so that incidents built in code, or deserialized without any history, never hand callers a null. Callers could call History.Add themselves, but an UpdateHistoryList method gives one place that defines the rule: entries are appended at the end, in order. The archiver, which still needs a look, should set IsArchived and append an entry through this method. I also need to check that the XML serializer knows the concrete history record types, since the list is typed by their base. A test should pin down that archived incidents come back flagged and keep their history in order.